Creating a new fiscal year crashes when the year box is empty or holds non-numeric text: the error escapes instead of showing the usual "error creating fiscal year" message. The insert of a new year also probably fails after the duplicate-year check. Both cases should be handled cleanly, with the user seeing the standard error dialog.

Right now the year text goes straight through Convert.ToInt32(txtYearNew.Text) as the @YearAccount parameter. On empty or non-numeric input that throws FormatException, and the only handler is catch (SqlException ex), so the exception escapes the handler and probably takes the form down. Separately, the duplicate check opens a reader into dr. When no row exists, it falls through to build the "Insert Into SecYearTotal" command with dr still open. On the same connection that very likely makes the insert throw because a data reader is already open. So I close dr once the existence check has passed.

For the parse failure I add a second catch for FormatException that shows the same FrmMessage dialog and ex.Message and then returns, matching the SQL path. Validating with int.TryParse up front would also work, but the existing comment already frames this as a catch-based flow, so a parallel handler is the smaller, consistent step. I also update that comment so it no longer says only SqlException is caught. Tests should check three things: an empty year and a text year each show the error dialog without crashing, a new valid year inserts successfully, and an existing year still shows the duplicate message.